In the stream playback class, two fields have names that say nothing about what they are for. One holds the frame index requested by a seek, and the other holds the frame copy handed to the FrameRecved callback. Their names are just the names of other fields with a "2" on the end, so anyone reading the play loop or SetCur has to work out from the surrounding code which field is which. Please give them names that state their purpose, and leave playback, seeking and callback behaviour exactly as they are.

The play loop keeps the current position in _streamFrameIndex and a pending seek target in _streamFrameIndex2. SetCur writes the target into _streamFrameIndex2 and then sets the SeekStream flag under _flagsLock. The loop copies that target into _streamFrameIndex before it clears the flag. The same pattern shows up with _dataFrame2. Before each FrameRecved invoke, _dataFrame is copied into it, so a handler that changes the frame through its ref parameter cannot touch the struct used for the next read. The existing comments already describe both roles, but the field names still read as if they were spare copies of the same thing.

I will rename _streamFrameIndex2 to _seekFrameIndex and _dataFrame2 to _dataFrameCopy. That means updating the declarations, the reset to zero in the play thread, the assignment in the seek branch, the copy and invoke before FrameRecved, and the write in SetCur. I could rename the originals as well, for example _streamFrameIndex to "current", but they are already clear and touch more lines, so I leave them alone. I also considered removing the copy field and using a local, but that would change allocation and lifetime in a change meant only as a rename.

Both fields are private, so callers outside the class should not be affected. I still need to search the project for any reflection or string-based reference to the old names. Behaviour has to stay the same: a seek still takes effect on the next pass, and the callback still receives a copy. The existing tests for seeking and FrameRecved should pass unchanged. A useful check is that a handler which modifies the ref frame does not change the next frame that is read.